The shop buy-item screen casts its base depth `m_BaseZ` to int before handing it to `CShopBuyItemWindow` and `m_SpriteObserver.SetBase`. Any fractional depth is lost, so layering can come out wrong. The value should reach the window and sprites as is.

Right now the buy-item scene builds `CShopBuyItemWindow` and calls `m_SpriteObserver.SetBase` with `(int)m_BaseZ`. If `m_BaseZ` is declared as a floating-point type, that cast truncates it. If the window and observer are moving to accept the depth directly, probably a float, the cast is now only a source of precision loss. It also hides a type mismatch that should show up at compile time. I'm dropping the cast and passing `m_BaseZ` straight through. I'm not adding a cast at the callee side or keeping an int overload, because either would keep two depth representations alive.

The buy-money scene has the same pattern. There, `CShopBuyMoneyWindow`, `CShopMiniPopupWindow` and another window constructor get the same treatment in the same change. Other callers of these constructors and `SetBase` still need a look, so every call site agrees on the parameter type. A test should check that a fractional base depth reaches the window and observer unchanged and that sprite ordering still holds.